The points setter on PolygonCollider2D stores its single argument into the native argument buffer through a convoluted pointer-arithmetic expression with casts and a zero-index multiplication. It should read plainly as storing the value into the first slot, keeping the same behaviour.

The setter allocates a one-slot void** buffer on the stack. It then writes the native pointer for value into it by casting ptr to nint and then ulong, adding 0 times sizeof(IntPtr), and dereferencing the result as IntPtr*. That address is just ptr itself, so the expression only obscures a store into slot zero. Indexing ptr[0] directly and casting the IntPtr from Il2CppObjectBaseToPtr to void* gives the same bytes at the same address. It also drops the round trip through ulong, which hides pointer intent.

Nothing else changes. The stackalloc size of 1 still matches the one parameter. il2cpp_runtime_invoke and RaiseExceptionIfNecessary get the same buffer and exception slot. A null value still gives a zero pointer, because Il2CppObjectBaseToPtr is unchanged here. A test should set points to an array and read it back to confirm the values reach native code, and should also check that passing null behaves as before.